The data-provider abstraction that layout code uses to look up per-node and per-edge values has an opaque interface name and an opaque lookup method, so every call site reads as noise. The interface and its lookup should get descriptive names, and all callers and implementers should use them. Behaviour must not change.

In this class, `k()` fetches a provider from `jA3r` under `Wlql.LlqP` and casts its value for `yA3J` to `Wlql`, falling back to `Wlql.Alqj`. `p2()` does the same with `LlQv.TlQ2` and `Xhml`, building a fresh `Xhml` from a `DAvm` corrector when nothing is found. Both declare locals typed as `IAMR` and call `sjEN`, and those names say nothing about what they are. The interface is being renamed to `IDataProvider` and its lookup method to `Get`. The abstract base class `tA3v` becomes `DataProviderBase`. Here I only need to change the two local declarations and the two lookup calls. The null checks, casts and fallbacks stay exactly as they are.

This is a rename across the whole project, so no shims or aliases should be left behind. Every implementer's override of `sjEN` has to become `Get`, for example the wrappers in `zAM9` and `PortConstraintWrapper`. Every caller has to switch too, or the build breaks. The compiler will catch anything I miss, and existing layout tests should pass unchanged, since the lookups return the same values.